The server-migration gate in this BLL class reads its parameter and local flags through an instance-qualified `DAL2`. That no longer fits how `DAL2` is being exposed across the project. The gate should read the same flags without the instance qualifier, with behaviour unchanged.

At least three places in this class hold the migration gate. Two of them are the history check near the top and the check inside the send path that builds a `BaseResult`. Each returns false when `GetParm("server_migration_start")` equals "1" and `GetLocal("local_init")` is not "1". These two reach the data layer as `this.DAL2`. `DAL2` is probably becoming a static or shared accessor in the files changing alongside this one. If so, the `this.` qualifier either stops compiling or implies per-instance state that no longer exists.

I drop the qualifier and refer to `DAL2` directly. That is the smallest step, and I keep the conditions, the string comparisons and the early returns exactly as they are. I won't wrap the gate in a helper here, even though it is duplicated, so that this edit stays mechanical. Other `this.DAL2` uses in the class and project still need a look. A test should confirm that the gate still returns false only in that one flag combination.